The camera's safe zone doesn't work. Whatever value is given to SafeZonePercentage gets clamped down to 0.45 or lower. The top and bottom margins are each (1 − value) of the view, so with these values the margins are larger than half the view and overlap. The camera then chases the hero nearly all the time. Only values whose margins cannot overlap should be accepted.

The setter for SafeZonePercentage clamps anything above 0.45 to 0.45 and anything below 0 to 0. That means the 0.95 starting value only lasts until the setter is first used. KeepPointInSafeZone builds its margin as (1 − SafeZonePercentage) times WorldDimension and keeps that margin at both the top and the bottom. With 0.45 and a height of 90, each margin is 49.5 units, which is more than half the view, so the two margins overlap. The clamp is backwards: small percentages are the harmful ones.

I could rewrite the margin formula, but the 0.95 default suggests the percentage was always meant to be large. So I will fix the bounds instead. Values below 0.55 become 0.55, and values above 1.0 become 1.0. At 0.55 each margin is 0.45 of the view, which leaves a 0.1 band between them. At 1.0 the margin is zero. The early return after raising a value stays.

The example in the KeepPointInSafeZone comment needs updating: 0.9 with a height of 90 gives 9 units. Callers that set values below 0.55 probably need a look.

Tests should check that 0.3 becomes 0.55, that 1.5 becomes 1.0, and that 0.9 is kept. They should also check that a point at the centre of the view does not move the camera.